The StartScreen class is hard to read because many of its local variables have generic names. They include `num`, `num2`, `num3`, `flag`, `transform`, `transform2`, `component`, `component2`, `componentInChildren`, `value`, `data` and `timeSpan`. Some of these hide what a value means. A bare `transform` in the setup code is easy to mistake for the MonoBehaviour's own transform, though it actually holds the main UI root. I want these locals renamed so their names describe their role. Behaviour must stay exactly the same. This is one part of a wider cleanup of unclear names across the UI screens.

StartScreen works correctly today, but its locals read as if a tool named them. Take the reward-video button update loop. `num` is the target scale, chosen as 1.125 when a gamepad has the button selected and 1 otherwise. `value` is the copied AdButtonPair, whose `scaler` is eased toward that target by a factor of 0.45 and then written back into the list. I want `num` to become `scaler` and `value` to become `pair`. Giving the local the same name as the field `pair.scaler` is a little close. Still, it reads as "target scaler versus current scaler", and the expression `pair.scaler += (scaler - pair.scaler) * 0.45f` makes the difference clear.

The setup method is where this matters most. `Transform transform = mainUI.transform` shadows the component's inherited `transform`. Every later `transform.Find(...)` call therefore resolves against mainUI, not against the StartScreen object. That is easy to misread, and the nearby `base.transform.Find("Splash/...")` call makes the two look interchangeable. Renaming the local to `mainRoot` removes the shadowing. I then have to update every lookup that used it: NotificationArea, SettingsButton, AutoRecordButton, ThemeName, ThemeMenu, ThemeButton, VehicleButton, StartButton, CostumeButton, NotificationDialog, CompassButton and BannerSlot. If I miss one, it would still compile, because it would silently fall back to `this.transform` and change which hierarchy it searches. So after renaming I should check that no bare `transform.Find` remains in that method except the deliberate `base.transform` call. The lambdas inside the method use `ThemeInfo.GetThemePreference` and similar calls. They do not touch the local, so capturing it is not a concern.

The other renames follow each variable's role. `transform2` becomes `autoRecordButton`. In the theme loop, `data` becomes `themes` and `component` becomes `iconBackground`. In the theme button handler, `num2` is the preferred theme index that gets clamped before selection, so it becomes `preferredTheme`. The clamping logic itself stays the same: an index at or above `themeMenuButtons.Length - 1` resets to 0, and a negative index goes to the last button. `num3`, from `BrakesThemeInfo.OverrideThemeIndex`, becomes `themeIndex`. `timeSpan` and `component2` become `timeToPresent` and `presentText`. In ReplaceThemeButtonIndex, `componentInChildren` becomes `icon`.

Two methods use `flag` with different meanings. In UpdateBigHeadEasterEgg it records whether a touch ended or the mouse was clicked this frame, so `tapped` fits. In the gamepad theme-menu check it records whether the currently selected button belongs to `themeMenuButtons`, so `onThemeMenu` fits. The selected button local becomes `selected`. The loop's early break and the close-menu condition `!onThemeMenu` keep the same logic.

I am keeping the uppercase parameters `NEW_INDEX` and `OLD_INDEX` and the `value:` named arguments to SetActive as they are. Those are parameter names, not locals, and changing them is outside this pass. I am also not restructuring the redundant `scaler = 1f` branches. This pass is only about names, and keeping it purely a rename makes review trivial. The same kind of renaming is happening in sibling screens, where `buyable` is becoming `owned` and `elibilityCheck` is becoming `eligibilityCheck`. I will keep the same spirit here.

There is no behavioural test to write for a pure rename. The checks are that the project compiles and that the start screen still finds all its child objects under mainUI. A quick play-through would cover that: open settings, themes, vehicles and costumes, confirm gamepad scaling on the reward buttons, and tap the easter-egg trigger. Any `Find` that returns null would show up right away.